The availability check and the software scan each carry their own copy of the loop that runs the queued SQL commands after the WMI checks. That loop tries each command, falls back to a second query when the error text matches, and reports errors. The two copies differ only in the job name shown in error messages, so any fix to one has to be made to the other by hand. I want one shared implementation, with each job still labelled in its messages.

The availability routine opens an ODBC connection and calls mywmi.check_availability_safe(). It then walks CommandListAvail as MySQLCommandDefinition objects and executes CommandText1 for each. If that raises an OdbcException and ErrorText1 is set, it runs CommandText2 when the message contains "[]" or contains ErrorText1, compared case-insensitively. Errors go to showmessage only when the message contains "duplicate" or "[]", prefixed with "Availability Check". The software-scan routine has the same loop over CommandListSoft with the prefix "Software Scanning". The only real variation is the label, so a private helper taking the connection, the ArrayList and a job name covers both.

I keep the error conditions and message format exactly as they are: the "duplicate"/"[]" test, which reads oddly and probably deserves its own look, and the vbCr separator. That way the refactor is behaviour-neutral. The helper builds its own OdbcCommand. In the availability routine, myobj becomes unused, so it goes. mycommand stays, because the routine still uses it before the loop. Clearing the lists, closing the connection and calling merge_software() stay with the callers, after the helper returns. A test should check that both jobs still run the fallback query on a matching error and produce messages with their own prefix.